The revive screen reads the revive price into a local variable named iRangeSummon in two places: where the cost label and Yes button are set up, and where the revive is paid for. The name has nothing to do with reviving, so anyone reading the price check, the gold deduction, or the doubling of the next price is misled about what the number is. The variable should carry a name that says it is the revive's gold price. Behaviour must stay exactly the same.

Both methods in Revive_Screen cast ShopAssets.DMS_REVIVE.PurchaseType to PurchaseWithVirtualItem and keep its Amount in a local called iRangeSummon. The setup code then writes that value into tCost.text. It also enables bYes only when the DMS_CURRENCY_GOLD balance is at least that value. The purchase path passes the same value to StoreInventory.TakeItem and then replaces the purchase type with one costing twice as much. The value is plainly the current revive price, but the name suggests something else, probably a leftover from code written for a different item. I'll rename it to iRevivePrice. That keeps the project's Hungarian-style prefix, which matches the renames going in elsewhere, such as iGoldChance and v3NewOnScreenLoc.

The locals are scoped to their own methods, so the rename stays inside this file, and every use sits in the two blocks I'm touching. I'm deliberately not changing the cast, which still throws if the revive is ever priced some other way. I'm also leaving the ordering around TakeItem alone: it throws when gold is short, and that skips the price doubling. Fixing or reshaping either would be a behaviour change, and this task is only about naming.

No test needs new expectations. A check that the cost label shows the current price, that the Yes button's enabled state follows the gold balance, and that a successful revive deducts the price and doubles the next one should pass unchanged before and after the rename. It is enough that the file compiles and no reference to iRangeSummon remains.